Across the Quality Control form handlers, the form object fetched for an update stays referenced when loading the UDO back into it fails or an exception is thrown. The leftover references can pile up over a session. Each failure path should hand the form back before it leaves.

In this handler, tempUdo is loaded from tempForm, and then LoadToFormBeforeUpdate is called. If that returns false, SetBubbleEvent(false, …) is called with the translated update error. If an exception is thrown, the catch block reports it and calls ExceptionHandler.RegisterError. Neither path releases tempForm, so the COM reference to the form is kept. Today the false branch is a single statement with no braces. It needs braces so the release can sit next to the bubble event.

I could move the release into a finally block. But I am not sure whether tempForm is still needed after a successful load. It may be released somewhere else on that path, which still needs a look. So I am limiting the release to the two failure paths. I am also matching the same pattern in the sibling AcceptanceQuality, Complaint, ComplaintGroup and ComplaintReason handlers. One edge case: if the exception is thrown before tempForm is assigned, the release runs on a null reference. It is worth checking that Memory.ReleaseComObject handles null. A test should force LoadToFormBeforeUpdate to return false, and separately force an exception. In both cases it should check that the form is released exactly once and that BubbleEvent ends up false.